Several members of the OperaPay repository and its interface carry typos: `TotaLLiquido` has a stray capital L and `ListOpStatussDetalhe` has a doubled "s". The consulting page has similar misspellings. These names are awkward to find and easy to mistype, so they should be spelled correctly everywhere they appear.

The repository has `TotaLLiquido`, which returns `Total("o.opFaturado - o.opDevolvido", ...)`, and `ListOpStatussDetalhe`, which queries ksOperaPay joined to ksProduto for one status. Both are declared with the same typos in the domain interface. The names are only misspelled. The behaviour is fine, so I am renaming the members and keeping their bodies, signatures and SQL as they are. I am not adding correctly spelled wrappers and keeping the old names, because that would leave two names for one method. A rename keeps the API clean, and a missed caller shows up as a compile error.

The interface declarations and the repository methods have to change together. The page code-behind calls `TotaLLiquido` in several places and `ListOpStatussDetalhe` in the status drill-down, so those calls change too. While I am in that code I am also fixing the private `RefereshVision`. The control fields `imgOPer` and `LblMEta` in the designer file match the markup IDs, so the .aspx markup probably needs the same rename, and I still need to check it. Other callers or reflection-based references should get a search. The main test is simply that the solution builds.